The private backing fields in the uchiwake view model, VmUchiwakeView, are hard to read and maintain. They are listed in roughly reverse alphabetical order. Several have awkward mixed casing that only mirrors their upper-case property names, such as _hOTEI_TSUBO_TN, _kIKAKU_NO, _sAGAKU and _w1_DETAIL. Bring the field declarations into a consistent ascending order with plain lower-case names, matching the cleanup being done on the sibling view models. The public properties, their data-contract names and their change notifications must stay exactly as they are, because screens and services depend on them.

VmUchiwakeView is a DataContract view model derived from VmSpreadViewBase. Every public property, such as HOTEI_TSUBO_TN, KIKAKU_NO, SAGAKU, SEKO_TSUBO_TN, SHOHIN_KBN, TABLE_TAG, UCHIWAKE_NO and W1_DETAIL, is a DataMember. Each getter reads a private field, and each setter stores the value and raises OnPropertyChanged with nameof the property. The fields sit at the top of the class in roughly descending order, starting with _w1_DETAIL and ending with _currentRow. The fields behind the upper-case properties use an odd form: the first letter after the underscore is lower-case and the rest stays upper-case, for example _uCHIWAKE_NO. It is unclear why they look like this. They read badly and do not match the camel-case fields beside them, such as _uchiwakeBiko.

My plan is to rename only those odd fields to all-lower snake case, keeping the word boundaries of the property. That gives _hotei_tsubo_tn, _kikaku_no, _sagaku, _seko_tsubo_tn, _shohin_kbn, _table_tag, _uchiwake_no and _w1_detail. Then I flip the field block into ascending order, with _currentRow first and _w1_detail last. The camel-case fields keep their names and only move. The matching getters and setters are the only places that touch the renamed fields, so each needs its field reference updated. The property names and the nameof arguments stay as they are.

I considered renaming the properties to Pascal case too, which would make the class look idiomatic. I am not doing that. The properties are the DataMember surface, and their names are probably bound from spread and view code and serialized across services. Renaming them would change the contract. Renaming only the fields keeps every external name fixed, because private fields are invisible to callers and to the DataContract serializer when the attributes sit on properties. I am also not converting to auto-properties, because each setter has to raise OnPropertyChanged.

The edge cases are narrow. If anything reaches these fields through reflection by name, the rename would break it silently. That still needs a look across the solution, though for private fields it is probably not the case. Reordering field declarations has no runtime effect on a class like this. Serialization order is driven by the DataMember properties, not by field position. The nullable and dictionary types of each field must stay the same: int? for _kikaku_no and _uchiwake_no, decimal? for _sagaku, Dictionary<int, decimal?> for both tsubo fields, and a plain int for _shohin_kbn. I will carry them over carefully when moving the lines.

The same cleanup is going through the sibling classes VmMeisaiView, VmUchiwakeSearchRet and VmUchiwakeCalc. The names here should follow the same conventions: _hotei_tsubo_tn, _kikaku_no, _sagaku, _table_tag, _uchiwake_no and _w1_detail appear in the same spelling there. This keeps the family of view models consistent. The properties whose fields are unchanged, such as CustomInput or UchiwakeDetail, need no edits beyond the field block moving.

For tests, I want checks that fail if the cleanup quietly changes behaviour. A DataContract round trip of a populated VmUchiwakeView should produce the same member names and values as before, including nulls in the nullable fields and the dictionary contents. Each of the eight renamed properties should return what was assigned and raise PropertyChanged with its own property name exactly once per set. A build of the whole solution should confirm that nothing outside the class referred to the old field names.